When a trial version starts, the notification balloon has its text the wrong way round. The bold title reads "You are using a trial version" and the body just says "Trial". It should show "Trial" as the title with the sentence beneath it, so users get a clear, readable notice.

When the validator reports Activated, the code calls notificationManager.ShowBalloonMessage with "Trial" first and the explanatory sentence second, then launches the main UI. ShowBalloonMessage probably takes the message before the title, so passing the strings in that order swaps what the balloon shows. The fix is to pass the sentence as the message and "Trial" as the title. That is better than changing the method's parameter order, which would silently alter every other caller. I still need to check those other calls for the same mistake. The NotificationType.Info argument and the later mainUi.Launch() stay as they are.

While I am in this file, I will drop the imports it no longer needs: Lornetec.Utilities.Settings, Lornetec.CompareTool.Core.Core and the Settings alias. Another file is shedding the same ones, probably because settings access is moving elsewhere. A test should use a fake notification manager and confirm it receives "Trial" as the title and the sentence as the message.